The render tests write their plan XML to a fixed file in the temp directory and load it with `set_plan_xml @file`. The AR tests do the same with their room. A shared temp file with a fixed name is fragile: runs can collide and leave files behind. Plan-tool tests already pass the plan inline. All these tests should load their plans the same way, with no temp files.

Right now OpenPlan writes the Plan constant, a multi-line verbatim XML string with doubled quotes, to render-plan.xml under Path.GetTempPath(). It then runs "set_plan_xml @" plus that path with "-1 1". ARTests builds ar-room.xml the same way. PlanToolTests already passes the XML inline as a quoted argument with single-quoted attributes, so the command parser clearly handles that form. I'll make Plan the full command string: set_plan_xml, the XML in double quotes with its attributes switched to single quotes, then -1 1. OpenPlan then just calls host.Run(Plan) between set_view 1 and frames 5, and the temp file goes away.

The render plan stays its own constant and keeps unit='3', walls with no thickness or height, and the zero-width sideboard 31. The comment says its walls are 200 thick, so it probably relies on defaults, and I won't fold it into a shared room. The AR room and the plan-tool room are the same 4 x 3 m room, so I'll move that template into HostFixture as RoomPlan and let both files use it. The AR room's floor currently carries ceiling="2500". The shared template has no ceiling attribute, and that is worth checking against the AR assertions. The existing render assertions should still pass unchanged. Their passing shows the inline quoting keeps the same plan.